If music or ambience is stopped while a crossfade between tracks is still running, the outgoing track can keep playing at whatever volume it had reached. Stopping music or ambience should always fade everything on that channel to silence, even mid-crossfade.

StopMusic currently picks only the active source, _musicA or _musicB by _musicOnA, and fades that one out. It also halts any running _musicFade first. When a crossfade is in progress, the other source is the outgoing track, still audible and partway down. Once its coroutine is stopped nothing lowers it further, so it hangs at that volume. StopAmbience does the same with the layer sets _ambA and _ambB. My fix is to hand Crossfade every source on the channel, not a better guess at which side is live. For music that means both sources. For ambience I build a List from _ambA plus _ambB and pass its ToArray. The targets and volumes stay empty arrays, as before.

One thing to check is that Crossfade handles a source that is already silent or not playing without a pop or an error. I expect it does, but it still needs a look. A test should start one track, switch to another with a fade, and call StopMusic (or StopAmbience) mid-fade. It should then assert that all sources end silent or stopped. It should also assert that requesting the same track again restarts it, since _currentMusic and _currentAmbience are still cleared.